The invoice printing routine in Facturacion builds several fonts from numeric settings in Plt_Opciones. These are the small font for the per-line discount text and the regular and bold fonts for the DESCUENTOS and RECARGOS totals. The font size is passed as a Double where the Font constructor expects a Single. That relies on an implicit narrowing conversion, which is a problem under stricter compiler settings and leaves the overload choice unclear. The font sizes should be passed explicitly as Single, so the code compiles cleanly and prints exactly as it does today.

Today the print handler creates fonts such as New Font("Arial", Val(Plt_Opciones(48)) / 2 + 2, FontStyle.Regular) and New Font("Arial", Val(Plt_Opciones(53)), ...). Val returns a Double, so the whole size expression is a Double, while the Font constructor's em-size parameter is a Single. Under Option Strict Off, VB narrows the value silently. Under Option Strict On, or with warnings treated as errors, this is a compile error or a warning. The discount-line font and the four discount and surcharge total fonts all follow this pattern.

The fix I want is to wrap each size expression in CSng. That makes the conversion explicit and leaves the arithmetic unchanged. For the line-discount font I wrap the whole expression, so the halving and the +2 still happen in Double before a single conversion, and the rounding matches the current implicit conversion. I could turn the Plt_Opciones values into Singles once when they are loaded. That is a wider change, though, and Plt_Opciones is probably used as strings elsewhere, for example as x coordinates passed to DrawString. Those DrawString arguments such as Plt_Opciones(51), Plt_Opciones(54) and Plt_Opciones(25) are also implicit conversions. I still need to check whether they cause errors under the same settings. Other places in this file, or other partial class files, probably build fonts the same way, so I should search for every New Font fed from Val.

CSng does not change the behavior of Val. An empty or non-numeric option still gives 0, or 2 for the halved font, and a size of 0 still makes the Font constructor throw, as it does now. A test should render a ticket with a line discount, a global discount and a surcharge. It should check that the font sizes match the configured values exactly, for example that an option of "9" gives a 6.5 pt line-discount font. It should also check that the project builds with stricter option settings.